When a record is inserted or updated with no Codigo, the call to the stored procedure fails instead of storing NULL, while Nombre and Estado already handle missing values. A missing Codigo should reach the procedure as SQL NULL in both the insert and the update path, so optional codes can be saved without errors.

In both the insert and the update methods, Nombre is guarded with a null check that substitutes DBNull.Value, and Estado sends DBNull.Value when HasValue is false. Codigo, however, goes straight into AddWithValue. With a C# null, SqlClient treats the parameter as not supplied, so the procedure either complains about a missing parameter or falls back to its default rather than receiving NULL. That is the cause of the failure. The fix is to use the same pattern Nombre already uses, a ternary to (object)DBNull.Value. I prefer matching the existing style over adding a helper for a single field. The sibling mapper has its comment reworded and no longer contrasts itself with the bank mapper, since the two handle nulls the same way now.

Both methods need the fix. The update path also passes @Id and must not be left out. Empty strings still go through unchanged, and that is correct. FechaRegistro is a value type in the lines here, so it probably needs no handling. Tests should run insert and update with a null Codigo and check that the row holds NULL. A non-null Codigo should still round-trip as before.